Two problems exist in the JPK V7M document model. First, the sales control section's row count (LiczbaWierszySprzedazy) counts every row in the sales table, including the "ewidencja_sprzedaz_podsumowanie__group" summary rows. The tax total leaves those rows out, so the two control values can describe different row sets and the file's control data does not agree with itself. Second, reloading data from VAT records overwrites P_37, P_38, P_48, P_51, P_53 and P_62 even when CalculationMode is Manual, which discards values the user typed. Both should be fixed.

In the sales control calculation, sprzedazRows already filters out rows whose ElementName is "ewidencja_sprzedaz_podsumowanie__group", and that filtered list feeds the output tax control. LiczbaWierszySprzedazy, however, is set from sprzedazTable.Rows.Count. The existing comment admits the mismatch. I'll set the count from sprzedazRows.Count so both control values use the same rows, and rewrite the comment to say that. I could instead count the summary rows in the total too, but they are summaries and not entries, so adding them in would likely double the tax. Keeping the exclusion and aligning the count is the right direction.

The reload's finally block resets reloadDataFromVatRecordsInProgress and then calls ApplyAutoCalculatedFieldsCalculation. That method's doc says it ignores CalculationMode and points callers who want the mode respected to RefreshAutoCalculatedFields. So the finally block should call RefreshAutoCalculatedFields, and the doc line about the reload writing in Manual mode has to go. I should confirm that RefreshAutoCalculatedFields does not skip work while the in-progress flag is set; the flag is cleared first anyway. Tests should cover two cases. A table containing a summary row should produce a row count that leaves it out. A reload in Manual mode should leave hand-entered P_37…P_62 untouched, while Auto mode still recomputes them.